The alarm configuration window has several problems. Limits typed with a comma, such as "12,5", are read as 125 instead of 12.5, which breaks alarms entered on Turkish-style keyboards. Each time the window is opened it stays subscribed to device-list events after closing, so closed windows keep reacting. The remembered device and parameter selections go stale when the device changes or the device list reloads, so an alarm could be saved against the wrong parameter. Clearing a deleted device's alarms fails silently. Limits should accept either decimal mark, stale state should clear, and failures should be reported.

Today the Add and Adjust paths parse txtLowLimit and txtUpLimit with the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands. The comment spells out the outcome: '.' is the decimal mark and ',' is a thousands separator, so "12,5" quietly becomes 125. The application has a Turkish mode, where a comma is the natural decimal mark, so this produces wrong limits rather than an error. I want both "12,5" and "12.5" to give 12.5 whatever the machine locale is. Parsing with the current culture would tie the result to the machine. Instead I keep the invariant culture, turn every ',' into '.' before parsing, and drop AllowThousands. The price is that grouped input such as "1,234.5" becomes "1.234.5" and fails to parse. That is rejected input, which is better than a silently wrong value, and thousands grouping is unlikely in alarm limits. Both parse sites need the same treatment, and the comment has to describe the new rule.

In Load the form subscribes to the static reloadProjectDeviceList and updateAlarmConfiguration events on frmDeviceAdditionDeletion, and nothing ever unsubscribes. The existing comment admits that each Load adds another handler. Closed instances stay reachable through the static events and still run their handlers, which clear and refill combo boxes on a disposed form. I remove both handlers when the form closes. I attach the cleanup inside Load, right next to the += lines, so the subscribe and unsubscribe sit together. The graph window gets the same fix through its existing closed handler, and there I only have to add one line.

The form caches the chosen device in comboBoxProjectDevicesTex (an unclear name, but it is the existing field) and the chosen parameter in comboBoxParametersText. When the device changes, the parameter list is cleared and refilled, but the cached parameter text survives. Add could then pair the new device with a register that belongs to the old one. I clear the parameter cache at that point. The reload handler clears both combo boxes, so it should also reset both cached texts, because a device that has been deleted or renamed must not stay selected invisibly.

The updateAlarmConfiguration handler deletes every stored alarm for a device label and submits once. Its catch block is empty, and the summary even says the caller gets no failure signal. A failed query or submit leaves orphaned alarm rows with no sign of it. I show the same language-dependent message that Delete already uses: "Alarm kaydı silinemedi,tekrar deneyiniz." when frmMain._languageSetting is not "eng", and "Alarm is not deleted try again." otherwise. That keeps the wording consistent without inventing new text, and the summary comment changes to match.

Edge cases: negative values and exponents still parse under NumberStyles.Float. Empty text still fails, so validation keeps rejecting it, and Add still needs a non-empty definition. Unsubscribing a handler that was never attached does nothing, so a form that closes early is harmless. Load runs once per instance, so a single cleanup per instance is enough.

Tests should check that entering "10,5" and "90.5" stores 10.5 and 90.5 as the limits. They should check that raising the reload event after the window closes does not touch the disposed form, and that changing the device clears the cached parameter before Add can use it. They should also check that a failing alarm cleanup shows the Delete error dialog in the active language instead of failing silently.